The typed table's dtCubeChampRowDeleting and dtCubeChampRowDeleted events keep their subscribers in private fields named ctf and ctg. The names say nothing about which event each one serves, so the add and remove accessors are hard to read and easy to mix up. Sibling tables such as dtEvenement, dtMesure and dtCubeInfo have the same problem. Each of these fields should get a name that says plainly which event it backs. Subscribing, unsubscribing and raising the events must behave exactly as they do now. The goal is code a maintainer can check at a glance.

Today each of the two events, dtCubeChampRowDeleting and dtCubeChampRowDeleted, has explicit add and remove accessors. Each accessor reads the current delegate from a private field, ctf or ctg. It then builds a new delegate with Delegate.Combine or Delegate.Remove and tries to publish it with Interlocked.CompareExchange on that same field. It loops until the value it swapped out matches the value it read. The logic is sound, but the field names are unclear. Nothing in the accessor body tells you that ctf belongs to Deleting and ctg to Deleted. Only the name of the surrounding event does.

The fix is a pure rename. I am renaming ctf to dtCubeChampRowDeletingHandler and ctg to dtCubeChampRowDeletedHandler. The pattern is the event name plus "Handler", and I am using the same pattern on the sibling tables: dtEvenementRowDeletingHandler, dtMesureRowDeletedHandler, dtCubeInfoRowChangedHandler and so on. That way every table reads the same way. One could argue for turning these into field-like events, since the compare-and-swap loop is essentially what the compiler emits for those anyway. I am choosing not to. Keeping the explicit accessors keeps the change mechanical, leaves the lock-free add and remove semantics unchanged, and keeps the diff reviewable as "names only".

Inside the accessors, every read of the field and every `ref` argument to CompareExchange has to switch together. If I miss one, the CompareExchange works on a different field than the initial read, and the loop either misbehaves or fails to compile. The loop condition compares with ((object)(current)) != ((object)(previous)), and it stays exactly as it is. The local names current, previous, combined and reduced are already readable, so I leave them alone here.

Outside these accessors, the field declarations for ctf and ctg must be renamed too. So must whatever code reads them to invoke the handlers, probably the table's OnRowDeleting and OnRowDeleted overrides. I still need to check those call sites and make sure no other code refers to the old names. The compiler will flag any reference I miss, because the old fields will no longer exist. The same sweep applies to every other typed table that gets the same treatment.

For tests, nothing should change in behaviour. A useful check is to attach a handler to dtCubeChampRowDeleting and another to dtCubeChampRowDeleted, delete a row, and assert that each fires exactly once in the expected order. Then detach both, delete another row, and assert that neither fires. This confirms the renamed fields are still wired to the right events and that Delegate.Remove still clears them.